Several callers across the client refer to enum members that do not exist, so the project does not compile. They ask for a resource loading mode alongside Bundle, for item kinds under names such as Equipment, EQUIP, PET or WING_FEATHER, for a key item type and a whole-set preview type, and for shorter guild list names. Those names need to resolve to the existing values, with the key and set types given numbers of their own, so that the callers build without changing what they do.

Today LoadSceneAndResourceType has only Default and Bundle, ItemType stops at ItemType_NewChestType = 27, and ListType ends with List_GuildMemberList. Callers probably use other names for the same concepts: a Resource loading mode that is simply the non-bundle one, equipment and fashion and feather and pet-egg types under older labels, and List_Guild and List_GuildMember. The cleanest fix is aliases inside the existing enums, for example Resource = Default, Equipment = ItemType_Equipment and List_Guild = List_GuildList. Separate enums or rewriting every caller would be more work and easy to get wrong. Aliases keep the numeric values identical, so switch statements and table lookups keyed on the int still line up. One catch: a switch cannot list both an alias and its target as cases, so any caller doing that would break.

Two names are genuinely new kinds rather than aliases. ItemType_CheckPoint_Unlock (the key) gets 28, and Ring, the whole-set preview that EItemType.SUIT also names, gets 29. That keeps the explicit numbering going past 27. The alias members need not follow them, since every ItemType member here has an explicit value, and in ListType I append rather than insert, so no implicit value shifts. The new ItemBase, ITEM_TYPE and BaseItem helpers build on these ItemType values. A test should pin the numbers: Resource == Default, 28 and 29 for the new item types, each alias equal to its target, and List_GuildMemberList unchanged.